In the UnrealScript object browser, an enum declared in a class shows up wrongly. When the browser reaches it through its members, it can produce a node named after a member such as RR_… instead of one node for the enum itself, and an enum can appear more than once. Each enum should appear exactly once in the class list, under its own name. The library should also advertise call-browser support, so View Call Hierarchy can use it.

At present, when the library walks its elements and meets an enum member, it looks up the owning EnumType two parents up. It then checks the enumnames set against pair.Key.Name, which is the entry's own name, and creates the node under that name too. Reached through a member, the entry's name is the member's name, so the list gets nodes like RR_Win labelled as the enum. The duplicate check only catches an enum of the same name added earlier, so the same enum can show up again under each member, or once directly and again through a member. The fix is to key everything on the enum: check, label and record enumTagOnly.GetNamespace(). Then any path to an enum, direct or through a member, collapses to a single node. I'm keeping the lock and the null check on enumTagOnly as they are. It still needs a look whether the direct-enum path records the same GetNamespace() string; if it records a bare name instead, duplicates would slip through.

Separately, LibraryCapabilities stays the raw 0x4061 value, OR'd with LF_SUPPORTSCALLBROWSER so the shell offers the call browser. A test should assert that the class list contains ERoundResult and nothing starting with "RR_". It should also check that reference searches still place uses at the right file and line, even when repeated.